The shared export test project seeds an APU row for partida 1.1, but nothing says what unit its resource prices are in. More export tests now build on this fixture, so the intended unit needs stating to keep future edits consistent.

The fixture seeds an itemizado row, then a material and a cubicación line with prices in fields named MatClp and MoClp, so their currency is clear from the names. The ApuRow that follows has no such hint. Someone adding a case could probably read its resource prices as another unit, such as UF or a per-unit factor, and change numbers that the exporters then turn into totals. The new takeoff and revision-diff test classes build on this same fixture, and the takeoff tests pin exact figures like "$ 138,060 CLP".

I only want to state the intent. I will not rename ApuRow fields or change any values, because both would reach into production types or shift totals that other tests depend on. A one-line comment above the APU seed says the prices are pesos, matching how the APU sheet reads them. Behaviour is unchanged, so no new test is needed, and the existing export assertions should pass as they are.